When the cargo bed is already holding its maximum number of items, an item that enters its trigger still gets picked up partway: its physics settings are changed but it is never placed, parented or dropped, so it ends up stuck in an odd state. At the cap, the bed should leave incoming items completely alone so they keep falling normally.

Today OnTriggerEnter accepts any object that has an ItemPropertyScript and a Rigidbody, a type outside 7 to 17, OnCar false, and is not already in ItemObjects. Once CheckItemInObjects is 0, it looks up Player and Vehicle by tag, adjusts the item's Rigidbody and hands it to PlaceItem. PlaceItem checks ItemValue < ItemMaxValue and does nothing at all when the bed is full. So at the cap the item keeps whatever Rigidbody settings OnTriggerEnter gave it, probably with gravity switched off, and is neither placed nor released.

I could make PlaceItem undo those settings in the full case, but that would mean mirroring everything OnTriggerEnter changes and keeping the two in step. It is cleaner to stop earlier by adding ItemValue < ItemMaxValue to the same condition as CheckItemInObjects == 0. A full bed then never touches the item, and it also skips the tag lookups. PlaceItem keeps its own check for other callers. I also need to update the doc comments on both methods. A test should fill the bed to ItemMaxValue, trigger a new item and assert that its Rigidbody still uses gravity.